The view models that build training previews, concept trainings and result details do not agree on the names of the series-type, training-stage and activity-state enum members. One file says ACIT and MotionDetection, another says Mill and Motion. Stages appear as WarmUpTraining in one place and Warmup in another. Because of this the project does not build against the Model's enums. I want every view model to use the enum members the Model actually defines, so the project builds again. Items must still be sorted by series type and stage exactly as before, and a session must stay editable under the same conditions as now.

In this view model, each training item's series type selects which item view model to create. Strength, Cardio, ACIT and MotionDetection map to the strength, cardio, mill and motion view models. Any other series type gives null, so that item is left out of the preview. The training stage then decides which list a non-null item joins. WarmUpTraining goes to _warmupItems, MainTraining to _trainingItems and CoolDownTraining to _cooldownItems, and an unrecognised stage falls back to the main list. IsSessionEditable is true only when TrainingStateEnum is ActivityState.New and the parent reports that this is the active training program. The names used here do not match the ones sibling view models use for the same concepts, so they cannot all compile against one Model.Enums.

I am keeping every mapping and fallback as it is and only renaming the member references. Series types become SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION. Stages become WARMING_UP, TRAIN_POWER and COOLING_DOWN, and the editable check compares against ActivityState.Initial. I could add aliases in the enums so both spellings keep working, but that would leave the inconsistency in place. Switching on duplicate enum values would also give duplicate case labels. The sibling view models need the same treatment in their series and stage switches. One of them also compares against ErrorCodeApp.NONE where it used Success. Any remaining references elsewhere, including XAML or converters that use these names as strings, still need a look.

A test should check that an item of each known series type produces the right view model type and an unsupported type produces nothing. Each stage should land in its own list, and an unknown stage should land in the main list. IsSessionEditable should be true only for the initial state combined with an active program, and false in every other case.